Two wrong values reach OPC clients. First, after a refresh the channel's CurrentValue item never receives the new reading, while a timestamp item of that channel probably ends up holding the reading instead. Second, writing a flow threshold to a Cello6 channel other than the first converts it with the first installation channel's volume per pulse, so channel 2 gets a wrong alarm count. Clients see bad data and loggers get wrong alarm thresholds. Each item should carry only what it is meant to, and every channel should use its own installation settings.

In the refresh thread, curUnixHandle is looked up with PMACSiteConfiguration.DataMember.RdTim, the same member as curDateHandle. Whatever is published through curUnixHandle therefore goes to a time item and not to the channel's CurrentValue item. I'll look it up with function 9 instead, the CurrentValue function, so it gets the same value as the value item. In the Cello6 write path, volumePerPulse comes from Installation.Channels.Single(ch => ch.ChannelIndex == 0) whatever channel is written. Installation channel indices are zero-based and the channel being written is one-based, so I'll match on ChannelIndex == channel - 1.

I am keeping Single rather than switching to FirstOrDefault. Single still throws when there is no matching installation channel or more than one, and I'd rather surface a broken lgr than quietly use a wrong rate. The conversion itself, from threshold to rate to count using logRate, stays as it is. Only the source of volumePerPulse changes.

While I'm in this file I'll fix two smaller things. On the SQL-insert failure path the LGR handle is never closed before continue, so I'll close curLGRHandle there. In shutdown, StopThread is closed and nulled even when WaitOne times out after 5 seconds, while the thread may still reach it. I'll close and null it only when the wait succeeds. The tests don't cover either fix.

For tests, the refresh test should check that the CurrentValue item equals 61.0 after the read, the same as the PE001 value item. It should also check that no update sets the TIMESTAMP001 item to 61, and keep the existing check that LastReadTime holds the epoch string. The write test needs a second Cello6 channel. I'll copy 0303_01.dat to 0303_02.dat and append Channel 2, Installation 2 (ChannelIndex=1, VolumePerPulse=5) and Alarm 2 sections to 0303.lgr. Then writing 400 to ParPAH002 should give a HighThreshold of 400 / 5 / (60 / 15) = 20 in the Alarm 2 section. Before the fix it would use the index-0 volume per pulse, so the result would probably differ. I'll normalise line endings before comparing.